In the batch ARQC path, the local variables that receive the output of ParseEMVData have names that do not match what each slot holds. Names like emvSvvTrkEnc, emvMsrData, extraData1, extraData2 and emvMerchTags hide which buffer is which. As a result, the last output is described as "Merchant Tags" when it is really the ARQC data shown in the grid. There is also some leftover dead code. The code should read correctly, so that future edits do not wire the wrong buffer into the display.

Right now the batch ARQC branch declares nine byte arrays and passes them in order to ParseEMVData. The slot names I'm fixing don't describe the contents. The third through fifth slots are called emvSvvTrkEnc, emvMsrData and emvMsrICCData. The eighth and ninth are extraData1 and extraData2. The last is emvMerchTags, and the comment beside it says the grid shows merchant tags. The batch-data handler elsewhere calls the same function. There I'm renaming the outputs to batch data, reversal data, merchant data, MSR data, PIN data, KSN, MSR encryption type, card status and ARQC data. This branch should use the same reading. So the new names are emvBatchData, emvReversalData, emvMerchantData, emvMsrKsn, emvMsrEncType and emvArqcData. msrTLVData, pinTLVData and cardStatus keep their names. The comment changes to say the grid shows the ARQC data.

This is only a renaming. The argument order and the null check don't change. The display logic also stays as it is: if the last output is non-null it goes into data, otherwise arqcTag.Value is used. Along the way I'm removing two dead spots. One is the unused merchantTag lookup for "DFDF56" in the earlier branch. The other is the new byte[] allocation that gets overwritten at once by data = arqcTag.Value. Neither result is read, so behaviour should stay the same. I'm choosing renames over a result object because it keeps the change local and matches the other caller.

To check it, I'd feed a batch ARQC message through both paths. The grid contents before and after should be identical, both when the last output is present and when it is null. That confirms the renames moved no buffer into the wrong slot.